Anonymous extension method calls made through the web API lose their URL query parameters. Only the request path is forwarded to the vault extension method, so any method that reads query arguments never receives them. Query parameters should reach the method intact.

Right now the controller builds the string it calls queryString from this.httpContext.Request.Path alone. That value is then passed to BaseService.ExecuteAnonymousExtensionMethod along with the vault GUID, method name, HTTP method, headers and body. The name suggests the query string is meant to travel, but Path excludes everything after the "?". ASP.NET Core keeps that part separately in Request.QueryString, so an extension method that parses its arguments from the query receives nothing.

The fix is to append Request.QueryString to Path, which gives the full relative URL. QueryString already includes its leading "?" when a query is present and is empty when there is none, so plain concatenation works in both cases without any manual separator logic. I also need to look at how the receiving side parses this argument, to confirm it expects path plus query and not the query alone. A test should check both a request with query parameters and one without.